The lobby's victory box is inert. It shows nothing of the day's wins toward the daily victory quest, and pressing it only opens the progress popup, so a player who has won three times today has no way to claim the box's gold and loot box from the lobby. In the shop, the price labels for offers the store has no price for should show the price in the game data. The lobby tests also skip the real screens: one buys the wood pack through the purchase system directly, and the other hands the player a loot box outright. They should exercise what a player actually presses and sees.

Today the shop test resolves the wood pack offer from the static model and calls Purchase on InGameSystem directly. It then checks LastPurchaseResult and the gem and gold balances. No shop widget, popup or label is involved, so it cannot notice an empty price, a wrong popup, or an exception thrown inside a click handler. The loot box test seeds the player with a chest through Give and goes straight to the gacha menu. The victory box, which is the intended source of that box, is never touched.

I want both tests to follow the player's path. In the shop I open the menu from the side widget bar. On the in-app category I check that the gem pack's buy button reads "$ 5", which is the data price, because the sandbox store has no price for it. Then I switch to the in-game category and press the WOOD_PACK_1 widget's buy button. In the IngameShopInfoPopup I assert that the box name reads "100" and the open-now button reads "10", and then press its buy. The purchase is asynchronous, so I can no longer rely on an end callback. Instead I wait until the server shows 100 more gold. I then check that gems went down by 10, and wait separately for the client's UserController to report the new gold, because it lags the server. The chest-offer part after that stays as it is.

Pressing through real MonoBehaviours can throw without failing anything, because Unity only logs the exception. So I hook Application.logMessageReceived, collect every LogType.Exception with its trace, unhook at the end and assert the list is empty. The loot box test already uses a record callback, so this matches that pattern.

For the loot box test, the fixture now counts PVP_WIN three times instead of giving a chest. The victory box widget has to change for that: it should show one step per win toward DAILY_VICTORY's target, and when the quest is completed a press should claim it through QuestsSystem the same way any daily quest is claimed. Only one claim may be in flight at a time, and after a successful claim the widget refreshes. When the quest is not completed, including after it has been claimed, a press still opens VictoryBoxPopup. The steps array also needs its size registered next to the other VictoryBoxPopup arrays, or the host will probably build the widget without steps.

The test pins down several things. All three steps are full before the press. The first press makes the server hold one chest and 300 more gold. A second press opens the popup, which is visible with reward slot 3 marked claimed, and closing it leads on to the free box. In the gacha menu the owned-boxes label should read "1 box owned". The gold baseline for the opening check must be read again after the claim, because the claim changes gold.

Some edge cases need care. A quest whose statistic is missing counts as zero wins. Wins below the quest's initial value clamp to zero, and wins above the goal clamp to the goal. Steps beyond the goal hide. If the quest group is absent, the steps default to showing their own length as reached. In the battle test, short of three wins, the step count should equal the wins and the quest's visual progress should read "n/3". The sales popup should likewise show its data price "$ 10".